The available sort options on the search results do not reliably follow the active filter. Face search should offer both the relevance-style and the similarity-style sort. The people search's photo tab should offer similarity. Free text should keep offering relevance. Instead, what is offered depends on separate face-selection checks. Separately, the server-mode thumbnail search repeats the hand-written request, wait and reply plumbing that other view models also carry. That plumbing should behave the same way everywhere and should not leave stale messages behind.

In server mode, the thumbnail search builds an iAGMessage with a fresh MessageId and adds it to DraroDexFactory.DraroDexMessage. It then sends it through SendRequestTo3rdServerCB, waits up to 30 seconds and fetches the reply with GetProgressingMessage. It deserializes the reply into ThumbnailSearchResponse and removes the message only when a reply arrived. On a timeout the message stays in the list. The LPR watchlist and LPR group calls in the other view model have nearly the same block. I want all of them to go through one generic call on Utilities that takes the message and returns the typed response, or null. That gives one place to own the id, the wait and the cleanup. The helper's handling of the no-reply case still needs a look, so the missing-reply path is really fixed there too.

For sorting, the refresh currently passes isFreeText || IsFaceRelevanceSelected() and IsFaceSimilaritySelected() to ResultSearch.SetAvailableSorts. I'd rather derive both flags from the filter models, the same way isFreeText already is. isFace is true when FaceSearchModel exists and IsOnFilterItem is set. isPeoplePhoto is true when PeopleSearchModel is on its filter item with the PeoplePhoto tab. The first argument becomes isFreeText || isFace, and the second becomes isFace || isPeoplePhoto. Both null checks matter because either model may not exist. IsChangeSort still brackets the call.

Tests should cover each filter combination against the two flags: free text only, face on, people photo, and neither. For the messaging, a timeout should yield null, and a reply should yield the typed response.